Battle screen tests do not cover the technology tree. A player in a ranked battle should be able to open the technology trees window from the operation bar and see its grid of upgrade entries. Without this, regressions in that flow go unnoticed.

The battle screen job tests already drive ranked battles through GameRun.play and a peer from _enterRankedBattle, but nothing touches the technology tree. I want a test that enters a ranked battle as "scholar" and taps the technologyTreesBtn on WCGGGUIWndBattleRecOperationBar. It then runs the game until the WCGGGUIWndBattleTechnologyTrees window is shown. That follows the tap-then-runUntil pattern the other tests probably use, so no new helpers are needed.

I don't yet know how many cells technologyGrid should show for this class, so I will not assert a count. For now I print the number of shown cells to the console as a debug step. The firm check is that the window opens at all, because runUntil waits for it. Once I see the real count, the test should pin it down, and later it should perform an actual upgrade. The peer is disposed through using, as in the surrounding tests, so the battle is torn down cleanly.